When a map instance is marked as a forced abstract instance, the next player entering that map should get a fresh copy of it. Today they can still land in the old instance. Also, unloading all sub-scenes should clear every instance, and entering a map with no instances loaded should work.

Server_UnloadAllSubScenes walks _loadedInstances from index 0 upward and unloads each valid scene. If unloading removes the entry from the list, which is probably what happens, a forward walk skips every other instance. Walking from the end avoids that. In the transfer coroutine, the loop that looks for an existing instance of _newScene does nothing when the list is empty, so no scene gets created. I add a Server_LoadScene(_newScene) call up front for that case.

The main bug is in the later loop that picks _newInstance by matching the scene path. It walks from index 0, so when an abstract instance has caused a second copy of the same scene to load, the older copy still matches first. I could add an abstract check to the match, but relying on order is simpler. New instances are probably appended, so walking from the end picks the newest one. I should confirm that appending is really how the list grows.

A test should force _forceAbstractInstance on the first field instance, recall the player, and then re-enter the field. It should check that two Outer Field instances exist and that the player is in the new scene, not the first one.